The options screen never starts in the device's language. Whatever the phone is set to, the game opens in Italian, so the language button, the menu texts and the terms-and-conditions link are all Italian for every new player. The game should start in the device language when we have texts for it, and in English when we don't, rather than failing. Texts should also come from the language manager even when one already exists before the localization is first set up. The options tests should expect this behaviour.

In `Localization.getSystemLanguage`, the value of `Application.systemLanguage` is read and then overwritten with "Italian" before the supported cultures are searched. So the search always matches Italian. That is why the tests expect `B_it` right after `Run.Start()`, `it` in the terms URL, and `pl` after one press of `changeLanguage`. The fix on the code side is to drop that overwrite so the real system language name is compared against `englishName`. I also have to handle a language we have no texts for. The code then falls through to `GetSupportedSystemLanguage()`, which probably returns null in that case, and reading `languageCode` on null would throw. Returning "en" there matches what `setLanguage` already does for an unknown code.

A second problem sits in `initLanguages`. It only assigns `language_manager` when `LanguageManager.HasInstance` is false. If something creates the manager first, the static field stays null and every later lookup through it fails. Testing our own field for null is the direct check, and it is better than trying to control when the manager gets created. The test should pin this down. It clears the private static `language_manager` through reflection while a manager instance already exists, calls `initLanguages(null)`, and expects `getText("MKChallenge.Options")` to return "Options".

With English as the test host's system language, the existing expectations move one step. The language button starts at `B_en` and steps to `B_it`, then `B_pl`. In the save test, one `changeLanguage` now produces the analytics event `setLanguage / it`. After a restart it restores `B_it`, and the loaded culture code is "it". The terms link now opens the `/terms/en` address.

Finally, I want tests for the two device cases. A Polish device should start on `B_pl`. A language we don't ship, such as Russian, should start on `B_en` rather than throwing. Both tests set `Application.systemLanguage` and call `Run.Start()` again. They must restore English in a `finally` block so later tests don't inherit the changed language.